The DI5000 configuration lacks proper handling of the zero-correction parameter. Its value needs an editor and a range check. The value travels with three decimal places, and the allowed raw span is -19999 to 20000, which is -19.999 to 20.000 on screen. Without a consistent editor and check, users can enter values the instrument will reject or will read at the wrong scale. The file also carries several unused using directives, which should be removed.

This base class already builds numeric editors through helpers like CreateNumericEditor and validates values with ValidateScale. The sensor-correction editor just above follows that pattern. Zero correction has no equivalent. It has a fixed scale of 3 decimal places and a raw range of -19999 to 20000, so I'll add one factory method and one validator beside the sensor one. Each table that shows zero correction can then share them instead of repeating the limits. The editor passes 3 decimal places and 2 as its second argument, and I convert the raw bounds with ShiftDecimalPlace(…, 3) so the editor limits match what ValidateScale(value, -19999, 20000, 3) accepts. Keeping both derived from the same raw numbers avoids drift between what the UI allows and what the check allows.

The edges to watch are the asymmetric bounds. A test should confirm that -19.999 and 20.000 pass and that a value just outside either end fails. It should also confirm that a fourth decimal is refused if ValidateScale enforces scale, which I should check. While here I'll drop the now-unused usings (Controls, Commands, Configure.Controls, ComponentOne.Controls). Other files in this project are getting the same cleanup and the alarm setpoint rework, so the callers that use zero correction probably need wiring up there.